When a parameter can't be removed from a declaration set because declaration ingredients still use it, the warning message names the wrong item, or fails to name it at all. The message should name the actual declaration ingredient that uses the parameter, so users can find and fix the dependency.

In the declaration set edit view model, the message for each parameter is built by looping over the used items and looking their display names up in ingredientsDict. That dictionary is filled from ListIngredient objects whose ids come from LinkedIngredientsByParameterId. The message text is MsgBox_ParameterUsedInDeclarationIngredient, so the usedIngredient ids in that loop are probably declaration ingredient ids. Looking them up among ordinary ingredients gives a wrong name or a missing key. I need to confirm that the loop reads from LinkedDeclarationIngredientsByParameterId.

The fix is to build a second dictionary the same way as the first. I gather the ids from LinkedDeclarationIngredientsByParameterId, fetch ListDeclarationIngredient with GetListObjects(null), filter to those ids, key by Id, and then use that dictionary for the name lookup. The ingredient dictionary stays as it is, because other code may still use it. I should check whether GetValueForKey returns null for a missing key, since DisplayValue would then throw. A test should link a parameter to a declaration ingredient whose id matches no ingredient, or whose id is shared with an unrelated ingredient, and check that the message shows the declaration ingredient's name.